The weapon and rifle touch tests each build their own touch frames by hand. They look up an object's screen position through the main camera and wrap a Touch in an Engine.Frame call, over and over. This boilerplate hides what each test is doing and makes new touch tests tedious to write. A test should be able to say "put a finger on this named object in this phase, moved by this much" in a single readable line.

Today the smith test computes the lever's screen point with Camera.main.WorldToScreenPoint on GameObject.Find("rep"). It then sends Engine.Frame with hand-built Touch values for Began, Moved (deltaPosition 0,-5 and then 0,-10) and Ended. The rifle trigger test does the same for "ok", including ten Stationary frames. I plan to put a small helper on the shared Play test class. It takes an object name, a phase and an optional vertical delta, and sends exactly one frame with one touch at that object's screen position. Play then needs UnityEngine imported. A helper is better than a local variable per test because the pattern repeats across test classes, and Play already holds the shared test plumbing.

There is one behaviour difference to watch. The helper recomputes the position on every call, and it always sets deltaPosition, to (0,0) when no delta is given. The old code captured the position once and left deltaPosition at its default except in the Moved frames. For non-moved phases the default is probably also zero, so nothing should change. If the lever's transform moves on screen while it rotates, though, the finger follows it. The existing assertions (rep at 15, ok at 345, both back to 0 after the wait, readyToFire) should still pass unchanged, and that is what I rely on to confirm the refactor.